The comment in the save-reading test that explains the deleted cut-short slot gives the wrong reason for why readiness is not checked. It should explain why IsReady cannot be asserted in the test harness while it holds in Unity, so that nobody later adds that assertion and gets a test that fails for good.

The test writes two files it calls encrypted, save_data5 and save_data10, and starts the game with StartAnew("Decide", "Decide"). It then asserts that save_data4 is gone, that no save data is present, and that the selected max difficulty is NORMAL. It never asserts SaveManager's IsReady. The current comment says the title load, which is quick here, may cut the later reads short. That hints at a timing race rather than the actual failure. In the harness the company logo's animations end at once. The title's Single load then destroys the reader object made in the launch scene while slot 4's error is still pending, so SaveManager waits forever. In Unity the logo outlasts the reads by seconds.

The fix is only to the comment. I am not touching the save code here, and the assertions stay as they are. The comment should name the real reason: IsReady is left out on purpose, and the scene teardown is the cause. Whether that teardown is worth fixing in the save code still needs a look at SaveManager.